Several match features have no automated tests: the live score ranking during a match, the end-of-match recap with its delayed Restart and Quit buttons, the leader light and floor marker that show who is ahead, the Volcano map's eruption, and the banner that announces each goal. A regression in any of them would go unnoticed. I want play tests that drive real matches and pin down what players see and feel. The shooting helper's hand-written wait loop should also stay bounded the same way, so that the new tests can wait on conditions the same way without copying it.

Right now `Shoot` in `GoalTests` waits for a goal by hand. It runs up to 75 steps of "wait 0.02" and stops early once the ball's `Rigidbody` turns kinematic. That works, but the new tests need the same thing with other conditions and much longer limits. The clearest case is waiting up to 40 seconds for the score recap to appear. Copying the loop into each test would spread magic iteration counts through the file, so I'm putting a small helper on `Play`. It takes a condition and a time budget in seconds, and it bounds the loop by `seconds / Engine.Step`. If the step is 0.02, which is probably the case, then 1.5 seconds in `Shoot` gives the same 75 iterations as before, so that call should behave as it does today. The helper checks the condition before each wait, so a condition that is already true costs no frames. If time runs out it simply returns, and the assertions that follow report the failure.

The recap tests need to read labels that share a name across rows, such as "Score" under "ScoreRecapRow2" and under "LiveScoreRecapRow2". A lookup by name alone would be ambiguous. So I'll add a small static `Text` accessor that matches both the object's name and its parent's name from a "Parent/Child" path, then reads the `Text` component.

The first test sets up three players in Offense mode with the shorter time setting. It spreads them to either side and taps X and Y for each, then waits out the start. Before any player taps Y, it asserts that the third live row is inactive. Then player two scores on the left. The test checks that their row moves to sibling index 0 and shows "3". After waiting for the end recap, it checks the final Score cells for both rows and the Mage cell for row two. Then it checks the countdown text on both buttons: "Restart (3...)", then "Quit (2..)", then "Restart (1.)", and finally plain "Restart". Clicking Restart before the countdown ends must return an error, because the buttons are held back so a stray press doesn't skip the recap. Once the countdown ends, Restart must be the selected object, and clicking it must hide the recap.

The second test covers the leader light and marker with one player. Before anyone scores, the light is black and the marker is white at half alpha. After blue scores, both turn blue, with the marker at half alpha. After a long wait of 32 seconds, which probably runs past the shortened match, they go back to black and white. I take the material from `sharedMaterial` so the test reads the same material the game changes, without creating a copy.

The Volcano test clicks MapNext eight times and asserts that the map text reads "Volcano", so that a change in map order fails loudly. It puts the ball near the crater and checks that the explosion particles are playing and that the ball is moving upward faster than 2. It then puts a player at z 5 and checks that the player is pushed back with a z velocity below -2. Using thresholds instead of exact velocities keeps the test stable against physics tuning.

The banner test sets a score and starts `DisplayScoringPlayer` directly. It checks the banner text "Blue SCORES 2 !", the blue image colour, and the Goal sound, then checks that the banner is gone after just over a second. In Defense mode the same call should announce "Blue HAS 5 LIVES LEFT !" instead.